BuildCreator's public selection method is misspelled as ObjectedSelected, and the comments in UpdatePreview are swapped and misspelled ("gird"). Each comment describes the opposite step. Please rename the method to a clear name and fix the comments so the code reads correctly for maintainers.

BuildCreator exposes ObjectedSelected(OutsideObjectBase), which only stores the argument in selectedObj. The name reads like a typo, and callers such as BuildHandler.BtnClicked have to repeat it. I'm renaming it to ObjectSelected. The method body stays as it is. Because the rename breaks every caller, I'm updating BuildHandler's call in the same pass. Other callers, including any UnityEvent or SendMessage references that bind by the method name as a string, probably need a search, because the compiler won't catch those.

In UpdatePreview, the first comment says "set tile on new gird position", but the line under it clears the preview tile at lastGridPosition by setting it to null. The second comment says "old gird position", but that line sets the preview tile at currentGridPosition to selectedObj.TileBase. I'm swapping the meanings so they match what the code does, and I'm fixing the spelling. Nothing about behaviour changes, so no new test is needed beyond making sure the project compiles and selecting a build button still updates the preview.